Offline earnings depend on how long the player was away, but nothing checks how the game turns the stored offline timestamp into a whole count. A change to the five-minute threshold, the unit conversion, the rounding or the double-income path could slip through. I want a test that fixes the intended results for short, long, future and empty timestamps, and restores the save afterwards.

Global.GetOfflineTimeToInt reads the binary DateTime string in TimerSaveData.OfflineTime, compares it with now, and returns an int in the requested Global.TimeType. As I understand the intent, an absence under five minutes gives 0. Once past that, the whole elapsed span counts, not just the part beyond five minutes, so 5.1 minutes in seconds is about 306. Values round down: 6.5 minutes gives 6 and 119 minutes gives 1 hour. A timestamp in the future gives 0, and so does an empty string. The doubleIncome flag behaves differently: a two-minute absence asked for in hours comes back as roughly 120. I want the test to record that as current behaviour rather than guess why.

The test boots through GameBoot.EnsureBooted and uses the live TimerSaveData from MyGameEntry.Save. A small local helper writes DateTime.Now minus some minutes as ToBinary().ToString(). Since other tests share that save, I restore OfflineTime in a finally block. Exact seconds can drift by one between writing and reading, so I use InRange where seconds are counted. The file needs System, Core.Base and GameMain.Save imports.